The purchase page builder assigns many fields that nothing appears to read. These include the page's stroke colours, its selected and deselected item sprites, and a second scroll reference. For each item it also sets level and bar colours and creates a main sprite plus two particle objects. This dead wiring makes it hard to tell which parts of the page actually matter, and it builds objects that have no use. The builder should set up only what the purchase page and its items really use, and the page should look and behave as it does now.

Right now the purchase scene builder makes a "Backdrop" image and stores it in page.bgImage. It then reads that field back only to hand it to each Item call, which puts it in p.backdrop. Beside that, it sets page.strokeColor, page.selectedItemSprite, page.deselectedItemSprite and page.platformScroll, which is the same ScrollRect already stored in page.scroll. For each item it copies bgColor into levelColor and barColor. It also creates a "MainSprite" through SceneKit.Sprite and two child objects, "Particle" and "DestroyParticle", each with a ParticleSystem. As far as I can tell none of these are read, so they are probably left over from earlier behaviour. I want each of them confirmed against PurchasePage and the item component before I drop the assignment.

For the backdrop I keep the image, because the items still need it. It becomes a local variable passed straight to Item, so the page no longer needs a bgImage field. I could keep the field assigned and only trim the rest, but then the builder still suggests the page uses it. The particle and sprite children are not just re-parented. They stop being created at all, so the items' hierarchy shrinks. That only matters if something finds those children by name or index, which still needs a look. The same kind of cleanup probably applies to the other scene builders and components. If the fields themselves go away, every reference to them has to go too, or the project will not compile.

A test should build the purchase scene and check that each item still gets its bg, itemImage, price, lockedItemImage, backdrop and bgColor. It should check that the backdrop is the same "Backdrop" image for every item, and that page.scroll still points at a ScrollRect whose content is the char holder. It should also confirm that no ParticleSystem is created under any item.